The extract-method tests describe one rule across four separate facts. The rule is that an extracted expression becomes a method returning it, and that method is static unless the expression uses an instance member or `this`. Right now the calculator case, the extension-method call, the lone instance field and the `this` case each have their own test with its own name. That makes the suite longer than it needs to be and hides the fact that all four are one behaviour. I want them folded into a single test whose name states the whole rule, with no assertion lost.

There are four facts today. `ExtractingAnExpressionMakesAStaticMethodThatReturnsItAndCallsItInItsPlace` extracts from `Calculator` at 10:16–10:21 and compares the whole result. `ExtractingAnExtensionMethodCallMakesAStaticMethod` checks for `private static IEnumerable<int> NewMethod(int[] values)` at `Members` 11:16–11:40. `ExtractingAnInstanceFieldAloneMakesAnInstanceMethod` expects a non-static `private int NewMethod()` returning `count` at 16:16–16:21. `ExtractingAnExpressionThatUsesThisMakesAnInstanceMethod` expects `private string NewMethod()` returning `"me: " + this` at 39:16–39:29.

These are all sides of one rule about when the generated method is static. Other test files are being consolidated the same way, merging related facts and widening their names.

I'll rename the first test to `ExtractingAnExpressionMakesAMethodThatReturnsItStaticUnlessItUsesAnInstanceMemberOrThis`. I keep its full-output comparison, then append the three `Assert.Contains` checks unchanged, with short comments. One comment notes that an extension method call counts as a static member use. Another marks the instance-field and `this` cases. After that I delete the three old facts.

Each check runs `this.Perform` on its own fixture and span, so the checks stay independent. The spans and strings must be copied exactly. That includes the `\n` line breaks and the four- and eight-space indentation in the expected method bodies.

There is one trade-off. A failure in an early assertion now hides the later ones. For four small checks of one rule, I accept that.

The other tests around them stay as they are. That includes the generic-method test at 21:16–21:21 and the qualified `System.Text.StringBuilder` parameter test at 34:16–34:29.

The merged test pins down both directions of the rule. A static-only expression, including an extension call, gives `private static`. Touching an instance field or `this` gives a plain `private` method.